Several test classes each repeat their own quicksave-then-quickload sequence, and these copies have drifted apart: frame waits differ, and only one checks the beacon counter. The tests should all use one consistent sequence, so they stay reliable and are easier to write.

Today SaveTests has private helpers. One sets a single save beacon, presses F5, waits two frames and asserts the counter reads 00. The other runs a load action, waits until a new PlayerReferences.instance appears and GameManager.LoadingQuickSave clears, then waits five frames. VoiceTests and BossTests inline their own versions. Both wait five frames after F5 and never check the counter. After the load, VoiceTests waits five frames and BossTests waits two. That means a save that silently fails in those tests would not be caught until a later assertion.

I'll move both helpers up into the shared GameTest base as protected methods and switch VoiceTests and BossTests to call QuickSave and Loads with the F9 press. Now every caller checks the beacon counter and uses the same 900-frame limit. BossTests moves from two settle frames to five, which should only make it more robust. The Action parameter in the base class needs the System namespace, which that file probably already imports. The existing assertions on the ambience emitters and the boss music intensity still cover the behaviour.